The code that reveals a hidden element in the viewer's control bar uses throwaway local names like temp, temp1 and temp2. A reader cannot tell which part of the visual tree each one holds. The names should say what each step refers to, and behaviour must not change.

This method gets the Grid that is the content of myPivotViewer.GetCVV(). It takes child 2 of that Grid as a ControlBarView and reads that control's content Grid. It takes child 1 of that as another Grid, and sets the first child of that Grid to Visibility.Visible. Then it calls InitPinGroupColourList. The names childcontrol, temp, temp1 and temp2 say nothing about the tree they walk. I rename them to cvvContent, controlBar, barContent and secondary, matching the same kind of naming cleanup in the description-building code, where aF and fcs become facetName and filterValues.

I keep this a pure rename. The existing comment already warns that the fixed indexes 2, 1, 0 are fragile and that a null reference is thrown if the template changes. Adding null checks or a lookup by name would change behaviour, so that belongs in a separate change. There is no new logic to test. A check that the element still becomes visible after the call is enough.